When the swarm spreads, new particles should land on the territory surface under each probe point. Today they often spawn at the probe's starting height instead, floating above the ground by the probe offset, whenever the spot is free of swarm. The four directional probes should place each new particle exactly where the downward check met the territory, so the swarm hugs the terrain. This matters because floating particles look wrong and can throw off later spreading checks that probe downward from particle positions.

Each spreading step takes four offset points around the current particle (the a, b, c and d directions), lifts each by e, which is offsetRayTest upward, and casts a ray straight down. The first ray, masked to "territoireVmap" and limited to lengthRayTest, finds the ground and fills hit. When it succeeds, a second ray from the same origin, masked to "marabounta", checks whether a swarm particle already occupies that spot. If that second ray misses, the code instantiates g at the origin plus Vector3.down times hit.distance, meaning it means to use the distance to the territory.

The problem is that both rays write into the same hit variable. The second raycast overwrites the territory result. In the branch where we actually spawn, the second ray has returned false, and in that case I expect the out parameter to hold a default hit whose distance is zero. So hit.distance no longer holds the territory distance, and the particle probably ends up at the raised origin point rather than on the ground. That matches the floating behaviour, and it is the same across all four probe directions.

The cleanest fix is to give the occupancy check its own RaycastHit, which I'll call hitSwarm, and declare it next to hit. Then hit keeps the territory result and the spawn position is correct. I could instead use the Raycast overload without a hit output for the occupancy test, since only the boolean is used. Or I could cache hit.distance before the second cast. A separate variable keeps the four blocks identical in shape and as close as possible to the current code. It also leaves the swarm hit available if the occupied branch ever needs it. Caching a float would work but adds a line per block and is easier to forget in one of the four copies.

All four blocks need the same edit, and I have to make sure none is missed, because one overlooked copy would leave particles floating in one direction only. The else branches that handle an occupied spot draw the red line; I should glance at them to confirm they don't read hit expecting the swarm result. If one did, it would now need hitSwarm. The debug lines are fixed at 100 units long and don't depend on hit.distance, so they are unaffected.

A test should check that a spawned particle's height matches the territory surface point the first ray reports under its probe, not that surface height plus offsetRayTest. It should do this in all four directions. It should also confirm that probes over an existing swarm particle still spawn nothing, so the occupancy check keeps working with its own hit variable.